In the garage, the window-text and rim colour pickers are not real colour pickers. The window text is coloured only when a PaintWindows flag on the body-paint picker is set by hand, and there is no working way to colour the rims. The test scene builds TextWindowsPicker and RimsPaker as plain empty panels. The text-on-glass menu should have its own picker that colours the front and rear window text. The wheels menu should have its own picker that colours the rims. The scene builder should also stop hiding unexpected errors when it reads the car list.

The test scene builder creates most MainMenuScript panels in one loop: each named field gets an empty panel through reflection. TextWindowsPicker and RimsPaker are in that loop, so they are bare GameObjects with no HSVPicker on them. On the car side, ColorPickerTester sends window-text colour through the body picker's Paint path, guarded by PaintWindows. Rims have no picker wired at all. The tests reach window text only by setting PaintWindows, which is not something a player can do.

Once ColorPickerTester registers listeners on P2.TextWindowsPicker and P2.RimsPaker, each of those objects must carry an HSVPicker. Otherwise GetComponent returns null and wiring fails. So I take both names out of the panel loop and add an HSVPicker for each, the same way GlassColorP and decalPicker are added. I keep the fields as GameObjects by assigning .gameObject. Each picker gets a parent that matches where it belongs in the UI: the window-text picker goes under TextOnGlassMenu and the rims picker under wheelsChange. Those parents have to exist first. They come from the panel loop, which runs earlier, so the new lines have to follow it.

While I'm in this file, the bare catch around invoking Awake to read CarRes bothers me. It exists because Awake fills CarRes and then throws while spawning, since no car is registered yet. A bare catch also swallows any other failure, such as Awake being renamed or CarRes failing to fill. Reflection wraps the throw, so I narrow the catch to a TargetInvocationException whose InnerException is a NullReferenceException, and I move the explanation next to it. The narrow filter is fragile if the spawn failure ever changes type, but then the builder fails loudly, which is the point.

The tests should open the menus the way a player does, through CarEditorFun, then let some frames pass and call AssignHex. For window text, RearText and FrontText should take the colour with no PaintWindows involved. For rims, the rim renderer's material colour should change after a red pick, and it should survive a later ChangeRim. That probably needs RimsManagers to reapply the rim material after it rebuilds the wheels, which still needs a look.